Logging calls across the client are inconsistent. Diagnostic messages go through several Logger methods (Log, Event, Error, LogError), so there is no uniform way to tell debug chatter apart from real errors or to control them as groups. In this skill-button manager, the Initialize trace and the invalid-position warnings from ShowSkillButton use the plain Log method like ordinary output. These messages should be routed as debug-level logging, matching the convention being adopted across the rest of the codebase, so that debug output is handled consistently everywhere.

In InGameSkillManager, four messages go through AbstractSingleton<Logger>.Instance.Log. One is the "InGameSkillManager::Initialize" trace at the top of Initialize. One is the position-count summary that is already guarded by Logger.ENABLE_LOG. The other two are the identical "Invalid PositionIndex" messages in two places in ShowSkillButton, each written just before the early return when positionIndex >= buttons.Count. None of these report a real failure. The comment in Initialize even says a special stage's buttons list holds only two entries, so hitting these guards is expected there. That makes them debug output, and I am moving all four to the DE_LOG entry point that the rest of the project is switching to.

The same reclassification is happening in other files. Plain Log and Event calls become DE_LOG, and Error and LogError calls become LOG_ERROR. I keep that split here: every call in this file is debug-level, so nothing moves to LOG_ERROR. I am not rewording any message text, because people may search logs for these strings. I am also leaving the Logger.ENABLE_LOG guard around the count summary alone, even though DE_LOG probably does its own gating. The guard still skips building that long concatenated string, and whether it is now redundant is a separate question from the rename. Control flow stays exactly as it is, including both early returns in ShowSkillButton.

Whether the old Log method can be removed depends on every caller across the project being converted. I still need to check for stragglers before removing it. A test only needs to confirm that behavior is unchanged. Initialize should still destroy the old buttons and rebuild them. ShowSkillButton should still return without touching actionButtonIndices when positionIndex is out of range, and it should now emit its message through the debug channel.